Editing any single field of a unit record through one of the property setters rewrites the whole cached record back into the game process. Any field the game has changed since the record was read, such as position or troop counts updated during play, is silently reverted to the stale cached value. Setters should push only what was actually edited, so that every other field at the unit's address keeps its live value. The comments that describe the write behaviour should say the same.

Today WriteData opens the process and hands the entire Buf to Debug.WriteProcessMemory at Address. Buf is filled once in SetData from ReadProcessMemory with ButaiTable.Size bytes, and the setters edit it in place before calling WriteData. So one edit, for example to Heisuu at offset 24, also writes back every other byte of the record as it stood at read time or after earlier local edits. The comment beside Heisuu even says so. Because the game keeps changing these records, this clobbers live data, and two separate setters like PointX and PointY each resend everything.

The cause is that nothing tracks which bytes the tool itself changed. I plan to keep a second array, WrittenBuf, that reflects what memory held the last time we read or wrote it. I clone it from Buf right after the read in SetData. WriteData then walks Buf, finds each contiguous run where Buf differs from WrittenBuf, writes only that run at Address plus its start offset, and copies the run into WrittenBuf. Unchanged bytes are never sent.

I considered having each setter write its own four or one bytes directly, the way GundanAddress already does at Address + 20. That would mean touching every setter in a long file, including the Byte128 family. A diff against a snapshot keeps WriteData as the single write path and fixes them all at once. Grouping adjacent differing bytes into runs keeps the call count low when a multi-byte field changes.

GundanAddress is the odd one out. It writes its bytes itself and never goes through WriteData. Once it has written, it has to record those bytes in WrittenBuf at offset 20 too, or a later WriteData would see offset 20 as still differing and send it again. Resending the same value would do no harm by itself, but the snapshot should stay consistent. When the process cannot be opened, WriteData writes nothing and leaves WrittenBuf alone. The edit then stays pending in Buf and goes out with the next successful write, which matches the "exists only in Buf" note. One subtlety: a field that changes to a value equal, byte for byte, to its snapshot is not written. That is correct, because memory already held that value as of the last read or write.

The comments that talk about rewriting the whole record also need updating. That covers the summary on GundanAddress, the Heisuu comment, the PointX/PointY summary and the Byte128 range summary. They should describe writing only the changed bytes.

A test should pin down the following. After SetData, changing Heisuu causes exactly one write, four bytes long or shorter, at Address + 24. A record whose other fields were changed externally after the read keeps those changes after the write. A second WriteData with no further edits writes nothing. Setting GundanAddress and then calling another setter does not rewrite offset 20. A failed Process.Open leaves the change pending, and it is flushed on the next successful call.